The code that skips crowded point markers on vector layers, and a few nearby helpers, is full of casts that do nothing. Layer is cast to DRAROVEL_LayerVector over and over, an Abs result is wrapped in (double), and lookups and enumerators are cast to types they already return. This makes simple logic hard to read and review. Please remove the clutter without changing behaviour.

In the marker drawing path, the skip test first checks Layer is tl.DRAROVEL_LayerVector. It then repeats (Layer as tl.DRAROVEL_LayerVector) for smartSizePointsDrawing, oldMarkerPointX and oldMarkerPointY, both in the proximity check and in the block that saves smX and smY after drawing. The static type of Layer at this point probably already exposes those members, so each as-cast does nothing. The (double) around tr.__Global.Abs also changes nothing: the result is compared with smartSize either way. I will keep the is check and not fold it into a pattern variable. It still decides whether the thinning runs at all, including when Layer is null, and keeping it changes as little as possible. Before relying on the plain member access, I need to confirm the declared type of Layer. It must compile without the casts.

The same cleanup applies elsewhere. The enumerator can return FList.GetEnumerator() directly. prepareParamsVector, ByWKT and ByEPSG should already return the types their callers need, which I still need to check. In the vertex self-link tests, the (T_Vertex) cast on the right-hand side can go, because the left operand stays cast to Object, so == is still a reference comparison. A test should check that thinning still works: a marker closer than smartSize on both X and Y to the previous one is skipped, one farther away on either axis is drawn, and a drawn marker updates the stored position.